The maintenance details page uses enum member names for repair sheet statuses and repair sheet types that no longer match the shared enums. The page's status filter and its type checkboxes need to refer to the current members: the not-processed status and the plain repair type. That way the page builds and keeps listing and filtering repair sheets correctly.

At present MaintenanceDetails posts a paging request whose RepairSheetStatus list holds RepairSheetStatusTypes.ToBeProcessed. It also refers to RepairSheetTypes.BreakdownRepair in two places: the switch that sets _value1, and the first AddTypeCheckbox call. The RepairSheetTypes enum now has Repair = 3, Calibration = 4 and Maintenance = 5. The status enum is probably being renamed in the same spirit, since other pages now use NotProcessed, Processed and Evaluated. So the old names no longer line up with the enums. The simplest fix is to map each old name to its current equivalent: ToBeProcessed becomes NotProcessed, and BreakdownRepair becomes Repair. I don't want to add aliases or keep the old members around.

The Maintenance and Calibration cases and checkboxes already use names that exist in the enum, so I leave them alone. One edge case needs care. RepairSheetFrom now adds RepairSheetTypes.Repair for its repair flag, so "Repair" has to mean the same kind of sheet in both places. I should confirm that NotProcessed has the numeric value the backend expects for unprocessed sheets. A test should check that the status filter sends NotProcessed and that ticking the first checkbox sets _value1.